The application layer still checks call results against the old ICC-named error-code set, and other application files carry `using` lines that nothing needs, some pointing at ICC namespaces. The code should use the SYTAREX naming throughout, so the codebase stays consistent and no longer depends on leftover ICC naming.

In this file, every Sample and SampleFromRemote wrapper awaits ExecuteAsync and then returns false whenever ErrorCode differs from IccServerErrorCodes.NoError. The result therefore rests entirely on ErrorCode. That holds in sibling classes as well, both the synchronous Execute paths (DownloadFieldUnit, UpdateFieldUnit, AddToCommQueue and so on) and the async ones. The fix is to point each comparison at SytarexServerErrorCodes.NoError. I am not touching the check logic, and the early return and true/false results stay as they are. The null check on result in the field-list method also stays.

The project probably already has SytarexServerErrorCodes with a matching NoError member. I still need to check that the constant is equal, because a different value would silently flip every result. Some `using` lines in other files are no longer needed, such as ICC.App.Common.Interfaces and SYTAREX.Domain.Station. I should drop them and confirm the build still resolves every type without them. A test should pin down that a NoError call returns true and any other code returns false.